The per-strip reinforcing bar report builds its own inline lists of the interior-strip and exterior-strip top and bottom bar sets (main, cut, and the four splice sets). The same grouping probably appears elsewhere, so a new bar set or a reordering has to be repeated in several places, and a missed copy mislabels rows. The report should take each strip's bar sets from one shared definition and produce exactly the same rows as today.

Right now the strip loop picks between two six-element arrays for the top bars (Br.ISTBMain through Br.ISTBspliceR2, or the ES equivalents) and two more for the bottom bars, chosen by whether strip is 0. Row labels come from names(k), so the position of each array matters: main, cut, splice L1, L2, R1, R2. Top rows run over supports s from 2 to Math.Max(2, Br.nspans), bottom rows over spans 1 to Br.nspans, and a row is added only when Bar is greater than zero. I want one function, StripBars, that takes a flag for the interior strip and returns all twelve sets: the six top sets first, then the six bottom sets in the same order. The report then indexes b(k) for top and b(k + 6) for bottom. I prefer one twelve-element result to two separate helpers because other code that walks a strip's bars probably wants both halves together, and that code still needs a look to see if it should switch to the helper too.

The risk is ordering. If StripBars returns the sets in any other order, names(k) silently mismatches, or top and bottom swap. The loop bounds and the Bar > 0 filter stay as they are. A test should build a beam with several spans, fill every one of the twelve sets on both strips, and check that the report rows, their labels and their order match the current output exactly.